When the server's booster list is reconciled against the equipped booster slots, a booster that is not already in some slot is placed by its position in the server list. It can land on a slot that another booster in the same reply has just claimed. Example: slots hold [A, B, -, -, -] and the server sends [B, C]. B stays in slot 1, then C overwrites slot 1, so B disappears from the player's slots. A booster without a matching slot should instead go to the next slot not yet taken in this reply, so that no server booster evicts another one.

Today the sync pass does two things. For each booster in the server's "boosters" list, it first looks for an in-use slot with the same user item index. If none matches, it falls back to GetEquipBooster(i), where i is the booster's position in the server list, writes the booster there, and adds i to skip. Slots not in skip are emptied afterwards. The fallback never checks whether slot i was already claimed earlier in the same reply. In the [A, B] then [B, C] case, B matches slot 1 and C's position is also 1, so C overwrites B.

The fix stays with position-based placement, but when that slot is already in skip it walks forward to the next slot that is not. I could instead pick the first free slot from zero. Keeping position as the starting point preserves the existing ordering intent and only changes behaviour when there is a collision. The index added to skip must be the slot actually used, not i, or the later clearing pass would empty the wrong slot.

Edge case: if the walk runs past the slot count, GetEquipBooster presumably returns null. The booster is then dropped, as with an out-of-range position today, but that index is still added to skip, which is harmless. The summary comment at the top needs rewording, since its example now ends with C in slot 2 and only slots 0, 3 and 4 cleared.

A test should pin exactly that example. It should also cover a server list longer than the free slots, to confirm nothing throws and the loop terminates.